When the player hits a plane and is revived through the failure screen's ad button, the tap on that button should not affect the revived player. Today the click handling lets the tap's release reach the rebuilt player, so it can be treated as a drag release instead of staying still.

The host's click helper presses the mouse and runs a frame, then releases the mouse and fires the button click straight away, with only one frame after that. The mouse-up is therefore first seen in the same frame where the click handler rebuilds things. For the revive button, the newly built player (the "rebuilt top") probably reads that release on its first frame as the end of a drag and keeps moving. Real input would not behave this way, because a release finishes before any click it causes. My fix is to run one more frame between the release and FireClick, so the release has passed before the handler runs. I prefer this over making the player ignore releases on its first frame, which would hide the timing fault. Other tests that click buttons run through the same helper, so I still need to check that they keep passing, including the debug tests.

In the drag test I extend the script after the existing drag: hit the Player with a plane, click FailedUI/btn_ads, then take objects, wait 1, and take objects again. The test should assert that the player's X is the same in the two snapshots after the revive. The existing drag assertions stay as they are.